Follow-up questions in the recruiter dialogue are attached to the wrong answers. After asking about salary, saying you expect above $70k jumps into benefits, while asking about benefits does not. The design-role branch has the same problem. Each follow-up should answer only the option it belongs to. Every other option should end the conversation.

The input handler matches the player's text against `currentNode.Options[i]` and follows `currentNode.NextNodes[i]` by the same index. It ends the conversation when `i >= NextNodes.Count`. But `salaryNode` and `designRoleNode` each get a single follow-up through `NextNodes.Add`, so that node sits at index 0 and is reached by the first option. The option it answers is the third one: benefits details, and "Tell me more about product design." The comment "Only add one node" shows this was meant as a lone follow-up, but the index pairing makes position matter.

I'll keep the parallel-list design and pad the missing slots with null, so `benefitsNode` and `productDesignNode` land at index 2. The handler then also has to treat a null entry as "no follow-up" and break, the same way it treats an index that is out of range. Reordering the options would also work, but it would change the prompts the player sees. A lookup keyed by option would be a bigger rework.

Tests should cover three paths. Salary then benefits should reach "We offer health insurance". Salary then the $70k answer should reach the closing reply. Position, then design role, then product design should reach "Product designers".